The grid toggle and zone-label buttons on the soil sampling map screens draw their glyphs from the old GASFontIconSymbols set. Their icons should come from the current tab icon font, so these buttons match the rest of the app and stop relying on the old symbol names.

Right now this fragment sets ibGrid's drawable from GASFontIconSymbols.Grid and ibZoneLabel's from GASFontIconSymbols.ShowLbel. In both cases the enum value is cast to a char and passed to BitmapUtils.GetCustomerImageDrawable with Activity. The sibling soil sampling activity builds the same two buttons the same way, passing `this` as the context. I'll switch both screens to TabsFontIconSymbols.SwitchGrid and TabsFontIconSymbols.ShowZoneLabel together so the two screens stay consistent. The helper, the button hookups and the visibility settings stay as they are. Only the glyph source changes.

I'll swap the enum at each call site rather than remapping the old GAS values, because that keeps the symbol names self-describing. Any other uses of GASFontIconSymbols elsewhere probably still need a look. A quick manual check should confirm that both buttons render the new glyphs, and that tapping them still toggles the grid and the zone labels.